Localized UI text is looked up by bare numeric IDs such as 400, 401, 410 and 411, spread across the game board, popups, tutorials and world screens. Nobody can tell what a number means without opening the language data, and a wrong or renumbered ID fails silently. Every lookup should name the string it wants, so the code is readable and safer to change.

In the game controller, the special-level branch sets board.LevelText from getString(400) when level.isTimerOn is true. Otherwise it builds the text from getString(410), the coinReward.specialLetter, and getString(411). board.RoundText is getString(401) followed by the one-based "current/max" counter. Nothing in these calls says which text each number stands for. The same bare-number pattern shows up in the invite, upgrade, world-success, wishing-well, tutorial and offer popups, so I want one consistent fix.

I'll add named constants on LanguageSettings, such as CONST_TEXT_GAME_TIMER, CONST_TEXT_GAME_ROUND, and CONST_TEXT_GAME_INTRO_0 and _1. I'll make each constant equal the old number, so lookups and text stay exactly the same. That is lighter than reworking getString into a keyed or enum API, and the call shape stays the same everywhere. I still need to check that each constant's value matches the ID it replaces, and sweep the remaining files for leftover literals. A test should check that every new constant resolves to the same string its old number did, including the split intro text around the special letter.